When an operator opens a tab's listing on the terminal (its number followed by "."), they should be able to start adding products to that same tab with "," and go back to the tab prompt with a second ",". This keeps the operator from retyping the tab number.

The terminal test already walks through tab 15. It returns to the "COMANDA:" prompt after entering "1", then checks that "15,3" brings up a total of 37,00. What it does not cover is the listing screen reached with "15.". The listing should show the tab's items, such as X-Burguer. From there, "," should lead to the "ADD PRODUTO:" prompt for that tab. A second "," with nothing entered should drop back to "COMANDA:". I still need to check the terminal's state handling for this. My guess is that the listing currently ignores "," or treats it as a new tab number instead of as "add to this tab".

I'll fix the listing's key handling so that "," carries the current tab into the add-product state, and an empty "," there returns to the tab prompt. For the test, I'm inserting the round trip just before the existing "15,3" step, and I'm leaving that step's expected 37,00 unchanged. That also confirms that opening and then leaving "ADD PRODUTO:" without choosing anything adds nothing to the tab. The test should assert the prompt text at each step.